When the magma boss battle is set up, the opponent type the game produces does not reliably match the boss type stored on the plugin's magma boss map node, and the spider boss is registered the same way. The node and the opponent it spawns should agree on one identity. Otherwise the game can resolve the wrong opponent or fail to recognise the boss encounter.

Today `MagmaBossOpponent` and `SpiderBossOpponent` each register themselves through `OpponentManager.Add(Plugin.PluginGuid, ...)` with the hand-typed names "MagmaBoss" and "SpiderBoss". The resulting `FullOpponent` identity is probably what becomes `opponent.OpponentType`. Other parts of the project, such as the map node's `bossType`, have to agree with it, and a hand-typed string that differs from the class name drifts easily. I want the registration name tied to the type itself, so I'll pass `nameof(MagmaBossOpponent)` and `nameof(SpiderBossOpponent)`. That way a rename of the class carries through at compile time instead of silently diverging. I'm not introducing a separate shared constant, because the class name is already the natural single source.

Changing the names changes the registered identity, so anything that still refers to the old "MagmaBoss" or "SpiderBoss" names, including how `Plugin.magmaBossNode` gets its `bossType` and any saved run state, still needs a look. Other files will change alongside this. The test should pin down the equality directly: after setup, `Plugin.magmaBossNode.bossType` equals `opponent.OpponentType`, alongside the existing blueprint and turn-plan checks.